When the program's code runs under a test host rather than as the program itself, it looks for its settings file, language files, database script, demo file and debug folder in the test runner's folder. Those files live next to the program, so nothing is found there: translations come back as raw keys, settings are not read or saved in the right place, and the startup path cannot be tested at all. These files should always be found in the program's own folder, whatever process hosts the code. Behaviour when the program is launched normally must not change.

Every file path in this class is built from Application.StartupPath: sConfigFile, Bresil_Data, DEMO_LIMITE_EMAIL_FILE, DEBUG_EXT_DIRECTORY, the language file property (which reads the chosen "Langue" from the ini and then combines "Langue" with that name plus ".ini"), and the cleanup that deletes "deleteme.exe". StartupPath is the folder of the executable that started the process. Under a test runner that is the runner's folder, not ours, so all these paths go wrong together.

I want a single folder value taken from where this assembly is loaded from, and every path built from it. When the program runs normally the assembly is the executable, so this should be the same folder as before. I'll use the assembly's CodeBase rather than Location, because a test host may shadow-copy assemblies, and Location would then point at the copy, which has no ini or Langue folder beside it. CodeBase is a URI, so I turn it into a Uri and take LocalPath, which handles the file scheme and escaped characters such as spaces, and then take the directory of that. Static field initializers run in textual order, so the new field has to come before sConfigFile and the others that use it. Otherwise they would see null.

The tests I'm adding show other things that break outside the normal run. A percentage string is split on a comma, so the number should be formatted with the pt-BR culture instead of the machine's culture. A message form sizes itself through AutoSize, so it should get a fixed size measured from its text instead. The tests should show that Traduction returns real translations under the host and does not echo back a key that has a translation. They should also show that closing the main window writes the window state into sConfigFile.